When a navigation name is typed into the slide navigation box on a slide's Options tab, the text does not hold. While each keystroke is being saved, the box is refreshed with the slide's old name and overwrites what was typed, so the slide ends up with the wrong name. Typed names such as "Intro" should be kept exactly as entered.

On a text change, RibbonSlideNavigationTextFieldCommand writes TextBox.TextBoxText into q.NavPaneText. It skips this while CheckingText is set and when the text equals DefaultText. Setting NavPaneText records an undo step. That step updates the commands before the name has actually changed. The update path sees that TextBoxText differs from q.NavPaneText and assigns the old name back into the box. The user's keystroke is lost and the stale value can be written again.

My fix is a private bool, writing, that is set around the assignment in a try/finally so an exception cannot leave it stuck. The update path skips the text assignment while the flag is set. The rest of the update, such as configuring the RibbonSlideNavigationTextBox, still runs as before. I considered delaying the undo recording or comparing against a cached value, but both reach into code beyond this command. The flag keeps the fix local.

A test should open a new blank slide and select the Options tab, and check that exactly one Display chunk is visible. It should then type "Intro" one character at a time into the navigation box, confirm, and assert that NavPaneText is "Intro".